The start panel's resize button looks up the start view by the ids windows11_StartView and windows_StartView. Those ids no longer match how the start views are named in the layouts. The resize action should find the Windows 11 or Windows 10 start view in the current mode and put it into resize mode.

ResizeStartPannelButton_Click picks a view id based on LauncherSettings.IsWindows11Mode: windows11_StartView or windows_StartView. It passes that id to BaseUtilities.UpdateDynamicViewsVisibility with show set to true, then casts the result to WindowsStartViewLayoutBase. The comment warns that the cast throws if the layout found is another type. The dynamic views are now identified by a consistent set of ids, such as StartMenu_X_Win11 and StartMenu_X_Win10 for the start menus, SearchDialog, CalendarDialog, and the desktopView used across pages and services. The old start view ids are out of step with that. So I switch the two branches to StartMenu_X_Win11 and StartMenu_X_Win10 and keep the mode check and the call shape the same.

I still need to confirm that both of those ids resolve to views that derive from WindowsStartViewLayoutBase in every layout variant. If one does not, the cast throws at runtime. The taskbar resize handler now uses the same two ids, which I should double-check is intended. A test should run the click in both Windows 11 and Windows 10 modes and assert that the right start view comes back, becomes visible, and casts cleanly.